On Linux the SmartSensor watchdog is meant to guard applications that run under Mono, but it never sees them. Such a program shows up under the runtime's process name, not its own exe name. So the watchdog treats the application as missing, cannot check whether it answers, cannot kill it, and its restart of the program can also fail. The watchdog, the wait dialog and SysaTix should find a Mono-hosted program by its exe name. The watchdog test should watch a real Mono program rather than a renamed native binary, so that it covers what production runs.

The fixture in WatchdogRun copies /bin/sleep into the run folder under a random name. A script of that name on PATH appends its pid to the starts file and execs the copy. Because the copy is native, Process.GetProcessesByName(Name) finds it, both in the sensor and in Dispose, which kills everything by that name plus the watchdog. That only works because the watched program is native. Once the sensor looks processes up through MonoProcess.GetProcessesByName, a renamed sleep is probably no longer the kind of process it is built to find. The test would then stop exercising the real path. So the watched program has to be a Mono executable.

I'll build it at fixture setup with CSharpCodeProvider, as a tiny program whose Main sleeps for 600000 ms. It goes to Name.exe in the folder, and the script becomes "exec mono Folder/Name.exe". This avoids shipping another binary with the tests, and the program name stays unique per run. The chmod of the copied binary goes, since mono runs the exe itself. Only the script needs the execute bit.

Dispose can no longer find the watched processes through Process.GetProcessesByName(Name). Under Mono they probably appear as "mono". Each start goes through the script, which echoes its own pid and then execs, so the logged pid is the pid of the Mono process. I'll kill every pid in Starts with "kill -9" and wait for that to finish, then kill the watchdog if it is still running. Pids of earlier starts that the watchdog has already killed make kill complain, but that is harmless. I still need a look at what happens when Starts is empty, because then kill gets no pid argument.

Elsewhere, the sensor's lookups switch to MonoProcess: the responding check, the kill loop, the alive check and the other tick. The dialog's centring lookup and SysaTix's TargetExeList search switch too. RestartApplication must stop going through ExternalCommand. Its pipes are left unread after 1 ms, and under Mono the child's writes to them throw. Starting the program with this process's own output avoids that. The test should pin down that the watchdog finds the Mono program by its exe name while it answers, and that it kills and restarts it when it stops. A new line in starts shows the restart.